When a function, function block or instruction declares an argument as a digit-specified bit string (K-bit, 16, 32 or 64 bits), the ladder converter accepts any variable for it without comment. Passing a plain word device or bit where something like K4M0 is expected goes unnoticed and may not behave as the user intends. The converter should warn in that case. For function and function block arguments, the warning should name the variable and the argument. For instructions, it should name the variable and the mnemonic. It should point at the offending element's location.

The converter already has an `AddWarningMessage` helper. It records a warning code with two names and a source location. Nothing looks at whether a K-bit-typed argument actually receives a digit-specified variable, though. I plan two separate checks, because the information lives in different places. For a function or function block, the declared types sit on the POU's labels. I reach them from a `PouCompositeNode` through `PouDef.Ins` and `Outs` and `PlatformAdapter.GetCachedLabelInfo`. The bound variable comes from `InVariableHolder` or `OutVariableHolder`. For instructions, the declared types are the operator's `ArgSpecs`, and the bound variables are the command's args in the generated `MilSequence`. Judging from the intent "K4M0 and the like", a digit-specified operand is probably represented as a `BlockVariable`. So the test is simply "K-bit type, and the variable is not a `BlockVariable`". I'll verify that `BlockVariable` really covers every digit-specified form before relying on it. A small static `IsKbitType` covers `KBIT16`, `KBIT32` and `KBIT64`, so both checks agree.

These are warnings rather than errors. The program may still be convertible, and I don't want to break existing projects. Several cases must stay silent. A missing label info, a missing holder or a null variable produce no warning. Non-variable instruction args, such as constants, are skipped by the `MilVariableArg` cast. A null `ArgSpecs` is tolerated. I index only up to the shorter of the specs and the args, so a command with extra or fewer operands cannot throw. For a function or function block, the warning uses the POU node's location and the label name. For an instruction, it uses the command's location and `PlatformAdapter.GetMnemonic`.

The new checks still need to be called from the right check passes: the tree check for POUs and the check after MIL generation for instructions. I need to confirm where those run. Tests should cover a few cases. A function block with a K-bit input bound to a word device should warn with the variable and label names. Binding K4M0 instead should not warn. An unbound argument should not warn. An instruction with a K-bit operand given a plain device should warn with its mnemonic. A constant argument should not warn.